Every place that takes a field out of an ASN.1 tree goes through one generic `TElASN1CustomTag.op_Implicit` call. The reader cannot tell from the call whether the field is meant to be a constrained (container) tag or a simple (value) tag. The choice falls to the type of the variable being assigned, or to an overload that is hard to follow. I want each access to state which kind of tag it expects, using the explicit conversion helpers `AsConstrainedTag` and `AsSimpleTag`. This makes the ASN.1 encoding and decoding code readable and harder to get wrong across the PKCS#7, CMS, CMC and attribute-certificate code.

Right now the code builds tags with `root.GetField(root.AddField(flag))` and then passes the result through `TElASN1CustomTag.op_Implicit` to turn it into a concrete tag object. In the routine that writes HashProtected, FileName and MediaType, all three fields are added with `AddField(false)`, so they are simple tags. Content and TagId 12 or 22 are then set on the last two. In the timestamp routine, both the timestamp field and the optional CRL field are added with `AddField(true)`, so they are constrained. The code then calls `LoadFromBuffer` on them, and sets TagId 48 on the first. The call text for both cases is the same `op_Implicit`. Nothing at the call site says which kind comes back, and an overloaded implicit conversion chosen by the target type is easy to misread.

My plan is to swap each `op_Implicit` for the named helper that matches how the field was created: `AsSimpleTag` where `AddField(false)` is used, and `AsConstrainedTag` where `AddField(true)` is used. I'm not adding casts inline or changing the variable types, because the helpers give one consistent spelling across the codebase. The surrounding logic stays as it is. HashProtected is always written first, the optional fields are still gated on non-null, non-empty byte arrays, and the null-timestamp handling is kept.

The same rename applies in other units. SBAttrCertEx, SBCMS and the SBCMC control classes use the same pattern, including nested reads like `AsSimpleTag(AsConstrainedTag(...).GetField(n))`. Other affected files probably need the same sweep, and I should look for any leftover `op_Implicit` uses. The risk is a mismatch, where a constrained field is converted as simple or the reverse. A round-trip test should encode the file-info structure both with and without the optional strings, and a timestamp both with and without a CRL. It should check that the produced bytes are unchanged, and that decoding still yields the same values.